The support placement tool no longer builds against the updated shared APIs that the rest of the support code is moving to. The settings panel base class now expects a different hook for rebuilding the preview. Model objects expose their meshes through a different accessor. The picked-points collection no longer works directly with LINQ's Select. The tree-count control is meant to be driven through its lock state. The tool must compile again and keep its current behaviour: array and critical-surface placement, the outer-contour preview and normal lookup, and the control-state updates made while a rebuild is running.

Today the tool overrides PlaceSupport from SettingsPanelBase. That method does the whole rebuild inside Profiler.Run and keeps IsUpdating true, so control changes made during the rebuild do not start another one. In three places it reaches the model's geometry through GetChildren().First(): when it looks for the largest counter-clockwise contour, when it swaps picked points for contour vertices in CriticalSurface mode, and when it reads the transformed normal at a hit in the parallel collection loop. PlaceSupportPreview calls Select directly on AppHost.Viewport().Preview.PickedPoints.Items. It uses StartKind as the position and EndKind as the normal.

The other support files are being moved to the same new surface. GetChildren().First() becomes GetMeshes().First() where a mesh is wanted, property setters become method calls, and Handlers is renamed Processors. Here the base class now expects UpdatePreview as the override point. I put the rebuild body into that override and keep PlaceSupport as a private one-line forward to it. Existing callers inside the class then keep working without my having to find and rename each one. Making PlaceSupport private is right because it no longer overrides anything. I also need to check whether other classes called PlaceSupport on this tool.

For the picked points, Items apparently no longer binds to LINQ's Select on its own. I cast it to IEnumerable<ItemModel> and leave the projection unchanged, so the position and normal lists still line up by index. The GetMeshes swap should return the same first mesh the children list used to give. Contour vertex indices and GetTransformedNormal(gab.Value.Index) depend on that being the same surface. I should confirm this for a model with more than one child.

The tree-count control now goes through IsLocked instead of SetVisible. I keep the same condition, ArrayType() == ArrayPlaceSupportType.TreeSupport. I still need to check what IsLocked(true) means for this control. The comment says the count applies only to tree supports. If locking disables the control, the condition would be the wrong way round and the comment would no longer match. The Z-offset and direction-label visibility calls stay as they are.

A test should check several things. Switching the array type, direction or counts rebuilds the preview once and does not loop. Point and normal lists taken from picked points stay equal in length and order. In CriticalSurface mode the selected contour's vertices and normals come from the first mesh. When no contour is counter-clockwise, SelectedContour stays empty and the preview draws nothing. The tree-count control should be usable exactly when the array type is TreeSupport.